The main view that hosts the RC simulator needs to build against the consolidated RC simulator enums. Unqualified type names in this file, including the training-mode type and the window-activation event args, now risk resolving ambiguously. The goal is a clean build with unchanged runtime behaviour.

Right now the file imports QuadeLia.ViewModels alongside QuadeLia.Models and the RC simulator namespaces, and it uses RCTrainingMode unqualified. With the RC training-mode enum now defined in QuadeLia.Views.Tests.PBM.RCSimulator.Models, a same-named type reachable through another imported namespace would make RCTrainingMode ambiguous. The likely candidates are ViewModels or Models, and I still need to confirm which. Window_Activated takes an unqualified WindowActivatedEventArgs, which probably also collides with a same-named type from another imported namespace. I'll drop the ViewModels import, after checking that nothing else in this file needs it. I'll also add a file-level alias that pins RCTrainingMode to the Models enum, the same alias the RC data service uses.

The alias is better than qualifying every use, because this file is long and references the mode in many places. For the single event handler, qualifying it as Microsoft.UI.Xaml.WindowActivatedEventArgs is the smallest fix, and the focus logging inside the handler stays the same. The main test is that the project compiles. The new scoring and persistence tests pin the enum's behaviour, such as Combo being the default and the stored-name round trip.